Chemical risk factors in the catalog, such as a "Solventi" factor with its inhalation risks, cannot be placed in the document correctly. Taking one into an activity's health-risk section should create the domain's exposure-to-chemical-agents node, linked to that factor. That node keeps the computed risk evaluation of each agent, and the domain's own inspection can then judge it, for example flagging a non-negligible risk without health surveillance. Like other per-activity factors, a chemical factor must be refused under a department's (reparto) section. Without this, chemical exposure cannot be documented per activity.

When a catalog factor is taken into the document, the node-building code checks the factor's type. An activity factor (CFattoreRischioAttivita) becomes a composite node that carries NomeElementi, and a department factor (CFattoreRischioReparto) becomes a CDvrRepartoFattoreRischio. Anything else goes to a final else branch. A CFattoreRischioChimico matches neither typed branch, so it ends up in that fallback. It probably becomes a generic node that neither the exposure-specific display nor the inspection rules understand. On the catalog side, DbFattoreRischio.IsPerAttivita only returns true for CFattoreRischioAttivita. A chemical factor therefore probably counts as not per-activity, so the placement check would not send it to activities only.

The fix has two parts. First, I add a branch for CFattoreRischioChimico that builds a CDvrEsposizAgentiChimici, titled with the factor's Titolo, with Fattore set to the factor. That is the node type the domain already uses for chemical exposure. Reusing it, instead of inventing a new node or adapting the activity composite, means the domain's inspection of exposure nodes applies unchanged. I place the branch after the activity check and before the reparto check. I think the chemical class is not a subclass of CFattoreRischioAttivita, because otherwise IsPerAttivita would already be true. I still want to confirm the hierarchy so that no earlier branch catches it first.

Second, IsPerAttivita also has to return true for CFattoreRischioChimico. Chemical exposure is tied to what workers do, so it belongs with activities. This should make taking it into a reparto's health section fail with ExcActDocInvalidData, the same rule that applies to other activity factors. I still need to check that whatever reads IsPerAttivita, probably the validation in PrendiNelDocumento and maybe the catalog tree grouping under "Fattori per attività", handles the chemical factor without other assumptions about CFattoreRischioAttivita. A cast to that type somewhere would break here.

For the tests, the fixture needs a chemical factor in the Edilizia sector. It gets a plain CRischio and a CRischioChimicoInalazione for toluene with all of its exposure parameters set, and it is linked to the sector like the other factors. Including a plain risk next to the chemical one checks that mixed risk lists do not break the evaluation.

The new test should pin down several things. Placing the factor under a reparto's health node throws. Placing it under the activity's health node returns a CDvrEsposizAgentiChimici, and the tree node's Tag is that same object. The factor's single agent reports an evaluation of 23.625. Running the inspection yields "Rischio NON irrilevante senza sorveglianza sanitaria." for that node, which proves the node plugs into the domain's own checks and is not just a differently typed placeholder.